The shared base class for object and chart renderers in FlexCel.Render is called MsfDirectory. The name says nothing about what the class does, so every subclass and caller is harder to read. It should be renamed to describe its role, with all references kept consistent.

Right now MsfDirectory is the base class for TShapeRenderer, ContextStrings, Charge and NuGetPack, and the parameter type of TChartRenderer's style constructor. It also supplies static helpers: LineNumberTest for building brushes from fills, ToScalarArray for dash styles, LayersChanged for date handling, WaitForFlush for texture placement and OnViewCreate for adjusting vertices. The name hides all of that. TBaseObjectRenderer says what the class is, so the fix is a rename, not a new abstraction. Wrapping the old class under a new alias would only keep the confusing name around.

In this file I change the static call that builds the label fill brush. The arguments stay the same: renderer, Awaiters, SecondPage, the fill from LabelFill.GetFill(SecondPage), StatCount, and null. The opaque-background guard and the TestBit fallback stay untouched. Every partial declaration of TShapeRenderer has to change together, or the build breaks on mismatched base classes. The same goes for the `new MsfDirectory(Conflict)` instantiation and the doc comment in ContextStrings. Other callers probably exist too, so I'll search the whole project for the old name. A successful build with no remaining references is the main check. An existing rendering test for an opaque label fill should give the same brush as before.